When the game starts with a saved resolution and fullscreen setting, the follow-up step that snaps the display to the nearest 16:9 resolution reads the screen size and fullscreen state right after the saved values are requested. The engine may not have applied them yet. The 16:9 adjustment can then work from the old window size or fullscreen mode, and it may override the player's saved choice with a wrong resolution. The startup adjustment should be based on the resolution and fullscreen mode that were just requested.

On first launch, `s_initialDisplayApplied` guards a path that loads the saved fullscreen flag and possibly a saved resolution, then calls `Screen.SetResolution`. After that, `Apply16x9Resolution` reads `Screen.width`, `Screen.height` and, when it decides to change size, `Screen.fullScreen`. The existing comment already admits the catch: `SetResolution` can take effect only on a later frame. So within the same frame those reads can return the pre-call size and mode. The closest-16:9 search then runs against stale dimensions and may reissue a resolution with the old fullscreen state, undoing the saved preference.

I could defer the 16:9 step to a later frame with a coroutine and wait for `Screen` to catch up. But how many frames the engine needs is not something I want to guess, and it adds timing fragility. It is simpler to remember what I asked for. I'll keep instance fields for target width, height and fullscreen. I seed them from the current `Screen` values at the start of the loading method, so the path with no saved resolution still behaves exactly as before. I overwrite them right after the saved `SetResolution` call. `Apply16x9Resolution` then reads those fields instead of `Screen`.

One edge case: if `Apply16x9Resolution` is ever called without the loading method running first, the fields would be zero. I should check the call order stays the same. A test should confirm that with a saved non-16:9 resolution and a differing fullscreen flag, the 16:9 step starts from the saved size and keeps the saved fullscreen mode, even when `Screen` still reports the old values.